When a document is printed to a real printer, the layout lands in the right places but the text comes out smaller than it should. For example, the 10 pt bold order numbers print visibly shrunk. The preview is fine. Printed text needs to come out at its true point size while keeping the current positions and right-margin alignment, and a test should catch any regression.

For a real printer, `OnPrintPage` sets `PageUnit` to `Point` and then applies `ScaleTransform(0.72f, 0.72f)`, so the layout, which is kept in hundredths of an inch, maps onto points. That fixes positions, but the transform probably also scales the glyphs: a font already sized in points gets multiplied by 0.72 again, so 10 pt text comes out at roughly 7 pt. The existing test only checks the right edge (`xMax`) of the order numbers against the margin. It cannot see the shrink, because the right edge lines up either way.

Instead of scaling the whole Graphics, I will drop the transform and pass a factor `k` into `PolozkaTisku.Kresli`, which multiplies the rectangle's position and size while the font stays untouched. `k` is 0.72 on the printer and 1 in the preview, which draws into a bitmap in hundredths. The page-number footer rectangle needs the same scaling. I still need to check whether anything else in `Kresli` bypasses `misto`. In the test I will capture `yMin`, `xMax` and `yMax` from the pdftotext bbox output. `xMax` stays within 3 pt of the margin, and the box height `yMax - yMin` must fall between 10 and 14 pt for the 10 pt bold numbers.